Overlapping login attempts can corrupt each other's state. When one `Login` or `AutoLoginWithSid` call finishes, it clears the shared cancellation token source even if a newer attempt has already set its own. After that, `CancelLogin` can no longer stop the newer attempt. A login that exits while still marked as logging in also leaves the status stuck in that state. An implicit-token login records its type as the user-visible login type, which it should not. A missing UI callback target during auto-login can also throw. Login state should stay consistent across concurrent and aborted attempts.

Right now both `Login` and `AutoLoginWithSid` create a fresh `CancellationTokenSource` inside a `_cancelTokenSync` lock, store it in `_loginCancellationTokenSource`, and in `finally` unconditionally set that field back to null. The source is created before the method waits on `_loginAndLogoutLock`, so two attempts can overlap. Attempt B can install its source while attempt A is still running. When A finishes, it nulls the field and wipes out B's source. From then on, `CancelLogin` has nothing to cancel while B is still in progress.

The fix I prefer is to create the source into a local `loginCts` before the try, assign the field from it, and in `finally` clear the field only if it still refers to this attempt's `loginCts`. That comparison happens under the same lock. One alternative is to move the creation behind the semaphore, but the field is probably set early on purpose so that cancellation can reach a call that is still waiting for the lock. The compare-and-clear keeps that behaviour and only stops one attempt from stepping on another.

The finally blocks also need a guard. If `_currentLoginState.Status` is still `LoggingIn` on exit (an exception, a cancellation, or an early return that skipped the normal transition), I call `ResetLoginStatus()`. This runs before releasing `_loginAndLogoutLock`, so the next attempt never sees stale state. I still need to confirm that every successful path moves the status away from `LoggingIn`, or this reset would undo a real login. In `Login`, an `ImplicitToken` login type should be stored as `LoginType.None`, since it is not a user-chosen method. I also need to check that nothing later reads `LoginType` expecting `ImplicitToken`. The `UiCallbacks.OnAppConfigReceived` call becomes null-conditional, because auto-login can probably run before any UI has registered.

Tests should cover these cases. First, start attempt A, start attempt B, let A finish, then call `CancelLogin` and check that B observes cancellation. Second, throw an exception mid-login and check that the status is no longer `LoggingIn` afterwards. Third, an implicit-token login leaves `LoginType` as `None`. Fourth, `AutoLoginWithSid` with null `UiCallbacks` and a global config present does not throw.